In the card list screen, pressing the attribute filter button repeatedly moves from dark into a combined fire/ice filter and never comes back to "all cards". The button only has sprites for all cards and the five single attributes. The cycle should go fire, ice, wind, light, dark, then return to all cards, so users can clear the filter.

Today the filter-change handler in CardCl steps through the attributes one case at a time. From ATTR.DARK it sets m_SortATTR to ATTR.FIRE_ICE and calls SettingSortAttr. That sends the cycle into the combined attribute values, and the button has no sprite for them, so the user ends up on a filter the UI can't show. I'll make DARK go to ATTR.NULL, which probably stands for "all", and add a short comment saying why. I'll leave the FIRE_ICE case and any later ones as they are, since other paths may still reach them. I need to check that ATTR.NULL really is the value SettingSortAttr treats as unfiltered.

The screen test should pin this down. After closing the card info window, it reads the page-number label text, then fires OnFilterChangeButton six times: fire, ice, wind, light, dark, and back to all. It then asserts that the attribute button's sprite is SortBtn01_99 and that the page label matches its starting text, which shows the full list is back.